Code elsewhere in the Configurator project needs to mark values that are never null and to mark the method that raises PropertyChanged for a named property. The annotations namespace has no such markers today, so that code cannot express these contracts for tooling. Please add them.

Configurator.Annotations already holds small sealed marker attributes, such as SourceTemplateAttribute, which is limited to methods. It has nothing for non-null contracts and nothing for the usual INotifyPropertyChanged helper pattern. Other code being written alongside this, probably the property-change plumbing on port-related types, wants NotNull and NotifyPropertyChangedInvocator. Without them that code either won't compile or loses the hints the IDE uses. I'll keep both as parameterless sealed classes in this file, matching the existing style, rather than pulling in an external annotations package.

The AttributeUsage targets matter. NotNull has to cover methods (return values), parameters, properties, delegates, fields and events so it can be used anywhere a reference can flow. NotifyPropertyChangedInvocator only makes sense on methods. These are markers with no runtime behaviour, so there is little to test. A compile check that the attributes apply to their intended targets is about all a test could pin down.